The code generators and event-args descriptions under Infragistics.Win.Description still reach into the Infragistics.Controls namespace. They call its component renderer for casing helpers, and the event-args descriptions inherit from its Description base. This ties the WinForms description layer to the Controls code, so it cannot build or evolve on its own. The description layer should be self-contained within its own namespace. Generated output must not change: the same Pascal, camel and spinal-case names, the same bind lines, the same ref attributes and the same collision-free anonymous names.

Right now this emitter builds names by calling Controls.CodeGeneratingComponentRenderer.Pascalify and Camelify. It uses them when stripping a "Component" suffix from type names, when making anonymous child names that are passed through Result.Decollide, and when writing "this.x = this.x.bind(this);" lines into BindingInitCodeWriter. It also uses them for the "ref={this.xRef}" attribute and for element and ref bindings. The qualifier "Controls." only resolves because the enclosing namespace is Infragistics.Win.Description. C# walks up to Infragistics and finds Infragistics.Controls there. That is an implicit dependency on a sibling namespace. The spinal-case emitter has the same calls, and the grid event-args descriptions name global::Infragistics.Controls.Description directly as their base.

The goal is for the description layer to own these pieces. So the renderer helpers and the Description base need to be reachable from Infragistics.Win.Description itself. The renderer probably moves into, or gets an equivalent in, that namespace. I still need to confirm where it ends up. After that, every call site should use the plain name CodeGeneratingComponentRenderer. The event-args classes should derive from a local Description. That base tracks dirty keys in first-set order, marks "Type" dirty first, and exposes only Name as a public property, so reflection-based tree building does not pick up extra members.

I could alias the type with a using directive, or write global::Infragistics.Win.Description.CodeGeneratingComponentRenderer. Neither buys anything once the type sits in the same namespace. Plain lookup finds it first, and the call sites read the same as the rest of the file. Keeping the "Controls." prefix is worse than noisy. If Infragistics.Controls still exists in the build, the generators would quietly keep binding to the old type. The cleanup would then be cosmetic only.

One edge case is the class named Description inside a namespace whose last segment is also Description. Inside Infragistics.Win.Description, the simple name Description looks at members of that namespace first and finds the type, so the base-class references should bind correctly. Code in other namespaces may hit ambiguity between the namespace and the type, so those usages need a look. I also have to check that no file in this namespace has a using for Infragistics.Controls. With one, two CodeGeneratingComponentRenderer types could make the unqualified call ambiguous. Another point is that the stray double semicolon after the propCamel assignment is harmless, so I leave it.

Everything else that referenced the Controls renderer or Controls base from this namespace has to switch as well. That covers the spinal-case emitter, which also uses Spinalify, and the grid event-args descriptions for selection, row edit start and end, size, sort, summary, selected cells and cell ranges. Any other Description subclasses probably need the same treatment. Whatever serializes descriptions should also keep working with the new base's dirty-key tracking and the "name" client name.

Tests should pin down the generated text. A type ending in "Component" gets the suffix stripped and is Pascal-cased. Anonymous names are camel-cased with the prefix and "Component" removed, and a repeated name is decollided. A method binding emits the bind line once per source name and then returns "this." plus the camel name. A name-bound property is detected through the Pascal-cased property name. On the spinal side, attributes keep the same spinal-cased, quoted form. A serialization test should check that an event-args description still emits "Type" first and includes "name" only when set.